The example host has no way to stand up the game's network side the way the game scene does for a queue run. Without a connection handler and player assigner, an end-to-end ranked queue join cannot be exercised. Tests need to add these and tear them down again.

In the example host, the queue joiner connects through the game's NetworkConnectionHandler, and the PlayerAssigner spawns the local fighter. Nothing in the host creates either of them outside the real scene. That means a test of the whole ranked queue join has nothing to connect or spawn through: leaving the menu room, switching region, joining the room and latching its rules. I want a public static switch, GameNetwork(bool on), in the example host. Turned on, it builds one of each on fresh GameObjects. Turned off, it removes them.

It should always clear first. It finds every existing NetworkConnectionHandler and PlayerAssigner and destroys their GameObjects before it adds new ones. That way, calling it on twice doesn't leave duplicates, and a test's cleanup can call it off no matter what the run left behind. Object.Destroy is deferred, so the old objects may still exist for a frame. This probably doesn't matter for these tests, but it needs a look. The queue join test turns it on before entering the menu room, turns it off in cleanup, and should confirm that the room in the server's region is reached.